The game-ending window code builds every widget into local variables with meaningless names: s_plv, s1, s2 through s12, s15_1 through s17_2, and l0/l1 in the results table rows. Reading or changing the layout means working out which sprite or label each one refers to. Give these locals descriptive names that say what each element is: the top bar, the backlight, the win/lose/draw labels and parrots, the avatar and name plates, the rating plate, the reward panels, and the row number cells. On-screen behaviour, node names and styles must stay exactly the same.

Right now the window setup creates a full tree of UI elements: the top bar, a rotating backlight sprite under the 1x1 px backlight_1 anchor, a status-dependent label and parrot, the avatar block, the rating plate, and up to two reward panels. Each one is assigned to a local named only by a sequence number, s1 to s12, then s15_1 to s17_2 for rewards. Further down, the rows of the results table use l0 and l1 in the same way. The names carry no meaning. Only the SetName strings and the sprite keys tell a reader what each object is.

That is why edits here are error-prone. To move the player name you first have to work out that s9 is the name background and s11 the label parented to it. In the reward block, the only thing separating gold from crystal is a _1 or _2 suffix. So I'm renaming purely for readability: topBar, backlight, winLabel/winParrot, loseLabel/loseParrot, drawLabel/drawParrot, avatarBack, avatar, nameBack, nameLabel, ratingBack, goldBack/goldIcon/goldCount, crystalBack/crystalIcon/crystalCount, and numberCell/numberLabel.

I considered also collapsing the duplicated reward-building code into a helper, and merging the two backlight branches that differ only in sprite key. I'm deliberately not doing either. Mixing structural refactoring with a rename makes the change harder to check, and the goal here is a change that obviously preserves behaviour. The SetName strings stay as they are ("backlight 1", "label", "parrot", "reward_gold", "reward_count", and so on), since other code or tests may look nodes up by name. I'll check for such lookups, but not touching them avoids the question entirely.

Scope needs care. Inside the switch, each case declares its own locals, and C# puts all cases of a switch in one scope. That is why they were s2 through s7 and not reused names, and the new names must stay distinct across cases; winLabel, loseLabel and drawLabel do that. The reward locals are declared once before the if/else chain and assigned in separate branches. After renaming, every AppendTo(parent) reference must point to the renamed parent: goldIcon and goldCount under goldBack, crystal ones under crystalBack, nameLabel under nameBack, ratingLabel under ratingBack, numberLabel under numberCell. A missed reference would either fail to compile or, worse, attach to the wrong panel if a name were shared.

Since most of these locals are never read after assignment (label and parrot, for example), I could drop the variables and keep only the expressions. I'm keeping them named, because giving each element a handle documents the layout and makes later tweaks easy. The backlight_1 field, ratingLabel and windowTRect already have meaningful names and stay untouched. The rotation logic in Update refers to backlight_1, not the local, so it is unaffected. No other code file needs to change, because every renamed identifier is a method-local.

For verification, the compiler catches most mistakes. Beyond that, I'd compare the resulting hierarchy node by node for each GameEndingStatus and each reward combination (both rewards, gold only, crystal only, neither). The checks: same names, same parents, same styles, and the same number of table rows with correctly numbered cells. A snapshot of the built tree before and after would pin this down.